The code calls a parameterised member named `Item` in several places: to ask whether an info object exists, and to read the descriptions of commands and model objects. The member name does not say what comes back. Callers should use members whose names say what they return, so the code reads clearly and does not depend on a generic accessor.

Right now `GetValues` in both `QDmActualData` and `QDmAddNLS` sets `pValuesExist` by calling `QDbInfoProvider.CurrentInfoProvider.Item(QDeInfoObjectFilter.All).Contains(cInfoObjectName)` and then defers to `MyBase.GetValues`. That `Item` call returns the filtered collection of info objects. Elsewhere, the same generic name `Item` is used to fetch descriptions by `QDeDescriptionType`, in the property pages and the task bar. Because the name is shared, a reader cannot tell a collection lookup from a description lookup, and a default-property `Item` is easy to misread.

The accessors with meaningful names are `InfoObjects` for the provider and `Description` for commands and model objects, so the call sites switch to those. The filter argument and the `Contains` check stay exactly as they are. A test should confirm that `pValuesExist` still turns true only when `cInfoObjectName` is present under `QDeInfoObjectFilter.All`. I should also check for any remaining callers of the old `Item` overloads before dropping them.